The BATSCPLY class's _MF_LCTYPE_1 struct has opaque fields named lv0..lv3 and w0..w3. Nobody reading or debugging the code can tell what they hold. Give them descriptive names that say each is a parameter's buffer and offset, and name them the same way as the sibling BATSTPL1 class.

Inside BATSCPLY, the internal struct _MF_LCTYPE_1 holds four pairs of a byte array and an int, named lv0/w0 through lv3/w3, plus the _MF_THREAD_ID run-unit thread. Each pair probably holds one linkage parameter: the byte[] is the backing storage and the int is the offset into it. The short names hide that, and the pairing by digit is easy to misread. I am renaming them param1Buffer/param1Offset through param4Buffer/param4Offset. The numbering becomes one-based, so lv0 becomes param1. This matches the single pair I am renaming the same way in BATSTPL1's struct, so both classes read alike.

This is a pure rename. Field types, order, the LayoutKind.Auto attribute and _MF_THREAD_ID stay as they are, so layout and behaviour should not change. Every reference to lv0..lv3 and w0..w3 elsewhere in the class still needs to be found and updated. A compile break will catch any I miss. I also need to check that nothing reflects on these field names by string. A test should confirm that the four parameters still flow through unchanged and that buffer N still pairs with offset N.